The circulation tab's code-behind no longer builds in this project. It still imports Jaldevo app, mail and settings namespaces and page namespaces that the project probably does not reference. It also calls account lookups and an auto-receive method that the current view models probably lack. Opening the composer to resend a circulation must keep working: it should list the program's mail accounts and preselect the circulation's own account as sender. The auto-receive toggle must still update the circulation's notice setting.

Right now the resend path awaits item.GetCirculateMessage(), then asks MailAccountVM.GetAllAccounts and MailAccountVM.GetAccount for the account list and the sender. It passes both to MailSendWindow.CreateSendWindow with the current folder id and the resending flag. The toggle handler awaits item.ChangeAutoReceive(). Those static lookups and that method are probably gone from the view models here, and the file imports namespaces such as JaldevoApp.Core.* and LanvaNo.Settings.UserData that nothing in the file still needs. That is why it fails to compile.

I won't rebuild the old static API on MailAccountVM. I'll route account lookup through the small helper in the circulation controls namespace, MailAccountHelper. It reads the accounts from the ViewModelFactory's MailVM. GetDefaultAccount matches on email address (ignoring case) or on Sid. The circulation's AccountId string is passed as that argument, so it probably matches via Sid. When nothing matches it falls back to the first account, and it returns null when there are no accounts at all. The composer then has to tolerate a null sender, which still needs a look. For the toggle I'll call ModifyCirculationNoticeCHAsync on the item, which is probably the view model's current name for the notice change. I still need to confirm it does what ChangeAutoReceive did. Then I'll drop the unused usings.

A test should pin the lookup. An AccountId equal to an account's Sid picks that account. An unknown id falls back to the first account. An empty account list yields null. Resending should open the composer with that sender preselected.